When the main thread locks input while a worker runs, keyboard and mouse input is dropped for every window in the process under Mono. That includes dialogs the worker itself shows, so the user cannot type into or click them. Input should be blocked only for the thread that locked it.

Today InputFilter.PreFilterMessage returns true for any keyboard message (0x100–0x109), mouse message (0x200–0x20E) or non-client mouse message (0xA0–0xAD). Under Mono, message filters belong to the whole process and run on whichever thread is pumping the message. So the lock set up for the main loop also eats input meant for windows on other threads, such as a dialog the worker opens. I will have the filter record Thread.CurrentThread when it is built and drop messages only when the current thread is that owner. This assumes the filter is constructed on the locking thread, which I should check where it is created. The alternative of filtering by window handle would need the set of owned windows and still miss new ones; the thread check avoids that.

The test should call Application.FilterMessage with a WM_KEYDOWN from inside RunLockInputEvents on the worker and expect it to pass through. Through NotifyMainLoop, the same message on the caller thread should be dropped.